When channels are added to or removed from the bandwidth legend, it resizes to fit its rows but can stay drawn at its old size, with rows cut off or stale space, until something else repaints it. The legend should show correctly straight after resizing.

Today the legend computes y while painting its rows and then sets this.Height = y + 5 on every paint. With no channels that gives 45. With two channels of line height h it gives 40 + 2(h + 5) + 5. When the height really changes, the paint that just ran was clipped to the old bounds, and nothing asks for another pass, so the new area stays wrong. Assigning Height on every paint does no resize work when the value is unchanged, since WinForms skips bounds that have not changed. I will set Height only when it differs from y + 5, and call Invalidate in that case so the control paints again at its new size. On that second pass the height already matches, so there is no repaint loop. This keeps the layout logic inside the paint, where y is already known, rather than adding a separate measuring pass.

I am also dropping the public BandWidthView enum from this file. I still need to check that no code uses it, or that it is defined somewhere else in the namespace, so the build does not break. A test should confirm three things: an empty legend is 45 tall, adding two channels gives the formula height together with a follow-up repaint, and a paint with an unchanged height triggers no further invalidation.